Closing a cash sale with change at the PDV does not work when run against the test database. The payment write fails with a "Lock request time out period exceeded" error and the sale is rolled back, so two tests are skipped. A sale paid in cash should be finalised and its payment and change recorded correctly in the cash register. The skipped tests should run again and check that outcome.

Right now J058_FechaVendaEmDinheiroComTroco and TotaisDaVendaCBatemComAsLinhasDaVendaD are skipped. Their skip note says gravaVendaPagamentosSeguro hits a lock timeout on the test database and rolls the sale back. The lock probably comes from a second connection or command inside the payment routine waiting on rows that the open transaction already holds. That fix goes in the production payment code, not in the tests. I still need to look at how gravaVendaPagamentosSeguro opens its commands and make all of them share the sale's transaction. Raising the lock timeout would only hide the problem.

Once the sale actually commits, the old assertions no longer describe it. They expected status "P" and a single CaixaD sum of 34.40. A finished cash sale should be "F". In the register, the full 50 tendered should appear under Tipo 'VENDA' and the 15.60 change under 'RETIRADA', so the movement nets to 34.40. TotalVenda stays at 34.40 and Troco at 15.60. I'll filter the CaixaD sums by Tipo, because an unfiltered SUM(DIN) would mix entry and withdrawal rows. That filter is also what guards against the change being double-counted or dropped. I'll unskip the totals test as well, since it fails for the same reason, and keep its assertions.